The Color-to-RGB extension method is misspelled `ToRbg`, which reads as red-blue-green even though it returns red, green and blue in that order. A color-deleted event on `ColorManager` also has a typo, `OnColorRggDeleted`, next to the correctly spelled `OnColorRgbUpdated`. These names mislead readers and make the API harder to search and discover. Both should be spelled correctly across the codebase, with no change in behaviour.

The extension on UnityEngine `Color` builds `new RGB(ToByte(color.r), ToByte(color.g), ToByte(color.b))`. It drops alpha, and the order is plainly R, G, B. The name `ToRbg` is a transposition typo, and it matters because callers compare values with it. One example is the legend item check, which treats an alpha-only change as no edit. Anyone reading that could wonder whether channels get swapped. In this manager, the status and boolean preset dictionaries call `Color.yellow/green/red/clear.ToRbg()`. The event `OnColorRggDeleted` has the same kind of slip, sitting beside `OnColorRgbUpdated` and being handled by `OnColorRgbDeleted`.

I'm renaming instead of adding a correctly named alias that forwards to the old method. Keeping both names would leave the confusion in place, and these look like internal APIs, so a straight rename is cheaper. That means every call site has to change together: this manager's preset dictionaries, the color editor modal, the legend item, the RGB save modal, and the attribute color scheme code. The event's declaration and all its subscribers and unsubscribers must change too, so I still need to check where `-=` detachments happen. Nothing about values should shift. The mapped colors stay yellow, green, red and clear as before. Since this is purely a rename, a successful compile is the main check. A small test could confirm that `Color.yellow.ToRgb()` gives the expected bytes and that a preset such as "producing" still maps to green.